Several input widgets misbehave in everyday use. When a parent re-renders, an autocomplete field loses the filter the user just typed. Pressing Enter in it does not pick the single remaining match. A select list set to default to its first item shows nothing chosen. An enum picker may not show a preselected value. A comparison table with no product category crashes on its XL level. Exceptions thrown inside button click callbacks after an await are lost instead of reaching the renderer. A debounced text field should also keep reporting blur. All of these should work and be covered by tests.

The autocomplete problem is in the `SelectionData` setter. Any assignment resets `_filteredSelectionData` to the whole set and clears `FilterTextStringValue`. A parent that re-renders hands in the same list again, so Blazor calls the setter and the user's filter disappears. I will return early when the incoming value is the same reference as `_selectionData`. I considered comparing list contents instead, but that costs more on every render. It would also hide a genuinely new list that happens to hold equal items, where resetting is the intended behaviour. A reference check matches the setter's own rule that new data drops the filter.

Enter selection is wired through the text box's `KeyPressed` and matches against `FilterTextStringValue`. The box runs with `Debounce` set, and in that mode it raises no `KeyPressed`, so Enter never arrives. I will subscribe to `EnterKeyPressed` instead. It fires after the box has handed on its debounced text, so `currentFilterValue` holds what was typed, with a fallback to empty. I will pass a synthetic `KeyboardEventArgs` with Code "Enter" so `CheckForEnterKeySelect` keeps its signature. I still need to confirm in the text field that a debounced box reports blur correctly after handing on its text. The test exercises exactly that.

For `DefaultToFirst`, `OnParametersSetAsync` keeps `SelectedValue` when no equal element is found. With nothing selected, that leaves it null and nothing is shown as chosen. I will fall back to `_selectionData.First()` when `isSelected` is false. `isSelected` probably means "a value has been chosen"; that still needs a check. `First()` throws on empty data, so I need to look at whether the surrounding condition already guards against an empty list. The enum picker's preselected value is probably handled in its own component; that also needs a look.

The click handlers in the button components, `ToolbarButton` and `ToolbarMenuButton` are `async void`. An exception thrown after an await therefore escapes to the synchronization context and never reaches the renderer. I will change them to `async Task` and build the callbacks from a `Func<MouseEventArgs, Task>` instead of an `Action`, so `EventCallback` awaits the task. The early-return guard on `_clickEventInProgress` still runs before any await. The finally block still clears the flags when the callback throws. The `ToolbarButton` doc comment, which describes the old lost-exception behaviour, has to be rewritten.

`GetShortHeader` calls `ProductCategory.ToLower()` in the XL branch. Outside the CMS that property can be null, which crashes the table. I will add a null check so XL keeps its own "XL" label, and update the summary comment that says the category must not be null there.

The tests should pin each behaviour. A debounced `TextField` hands on "abc" and then still fires `onblur`. `DefaultToFirst` shows "Labrador" in `.chosen`. Re-rendering the autocomplete with only `UserClasses` changed keeps both filtered buttons. Enter after typing "lun" sets the city to "Lund", and the bound value is not reported back. A comparison table with no category contains "XL". The enum picker's select carries the value "error". A button whose callback throws after `Task.Yield` surfaces "Nej" through `Renderer.UnhandledException`, which makes that test method `async Task`.